The character code that spawns hit effects and particles passes bare integers for the particle type and for the hit-arc kind, such as 2, 5 and 9. Nobody reading a call can tell whether a 2 means dust or something else. The same 5 appears twice in one block with two unrelated meanings: once as an arc kind and once as a particle type. The call sites should say by name which effect they produce, across all files that spawn these particles, with no change to what appears on screen.

In the hit-handling block, the cases for 3, 4 and 5 call HitManager.AddArc with a literal 5 as the arc kind. Right after the switch, Game1.pMan.AddParticle is called with another literal 5 as the particle type. Case 11 spawns type 2 along the trajectory with up to 50 units of random spread. Case 14 spawns type 9 when Rand.CoinToss(1 / val) succeeds. Case 18 spawns one type 2 particle on the trajectory and four more scattered within 50 units, then sets a burst and a quake. The code only works because the reader is expected to remember what each number stands for.

The clearest example is the pair of 5s. In AddArc the 5 is the blood-swoosh arc. In AddParticle it is the projectile particle type. They happen to share a value, but they belong to different tables. A later edit to one of them could easily be copied to the other by mistake. I want names at every one of these call sites. Particle types should use named members on PType: DUST for 2, SPURT for 9 and PROJECTILE for 5. The arc kind should use Monster.BLOOD_SWOOSH, which lives under ProjArrow.monsters.monster, so this file needs that using directive as well.

I am keeping the parameters as plain integers with named values, not turning AddParticle into a method that takes a strict enum type. Changing the signature would force every caller in the project to change at once, and probably many would need casts. Named values let me convert call sites one at a time while anything not yet converted keeps compiling. The arc constant goes on Monster instead of PType because it describes a hit arc, not a particle. Putting it in the particle names would repeat the confusion I am trying to remove.

Above all, the behaviour must not change. Each name has to equal the literal it replaces: DUST must be 2, SPURT 9, PROJECTILE 5, and BLOOD_SWOOSH 5. I have to check these values carefully, because the two 5s map to different names and mixing them up would silently swap effects. All other arguments stay exactly as they are, including the velocities, the random ranges, the rotations, partIdx and c.ID. The control flow also stays the same, including the coin toss in case 14 and its val threshold of 1.5.

Particles are spawned in other places too. The landing-dust loop in another character file passes 2 for five dust particles and should use DUST the same way. Other spawn sites across the project probably still use literals and need a look. Case 14 also mentions a second particle type that only appears while val is below 1.5, and that call should be checked for a raw number. The PType names themselves need to exist with the right values, wherever they are defined.

A test should fix the numeric values of DUST, SPURT, PROJECTILE and BLOOD_SWOOSH, so that a later renumbering shows up as a failing test rather than as wrong effects. If the particle manager can be observed, recording the types spawned by cases 11, 14 and 18 and by the hit arc, both before and after the change, would confirm that the output is the same.